Setting the FDT user level no longer reaches the device driver. The DTM still writes it to a top-level variable named "__DDC__FDTUserLevel". The device type now keeps that variable under the add-ons block, next to the host locale variable "__DDC_ADDONS.0.__DDC__HOSTLOCALE", so user-level-dependent behaviour in the device description does not follow the frame's user level. The user level should reach the variable where it now lives.

The code also has to build against the updated device driver access types, whose online/offline index is named differently.

Today the user-level setter resolves the variable with GetTLOId using c_strUserLevelVarName, which is "__DDC__FDTUserLevel". It gets attribute 7 through GetTLOAttributeId and writes the level with ValueMenuItemSetValue in online mode. The locale path a few dozen lines earlier does the same steps for the host locale, and its constant is already "__DDC_ADDONS.0.__DDC__HOSTLOCALE". The fix is to point the user-level constant at the matching add-ons path, "__DDC_ADDONS.0.__DDC__FDTUSERLEVEL", written in the same upper-case style as the locale name. I change only the name. The lookup, the attribute index 7 and the online write stay as they are. Whether GetTLOId matches names case-sensitively still needs a look. If it does, the upper-case spelling has to match exactly what the device type declares.

Both writes in this file pass DeviceDriverAccessTypeDefinitions.Types.eOnOfflineIdx.eATLO_ONLINE. The driver access types now expose the index as Types.eOnOfflineIdx with Online and Offline members, and the processing and observer code already uses it that way. I use Types.eOnOfflineIdx.Online in both places so the file compiles and stays consistent. The processing file drops its Types alias and relies on the DeviceDriverAccess namespace import, so I need to check that this file's imports resolve Types to the same type and not to something ambiguous.

The code comment says the write depends on the variable being present. A device type that still declares only the old top-level name would now miss the lookup, and what GetTLOId returns then is something I should check rather than assume. A test should pin down that setting the user level writes the given byte to attribute 7 of "__DDC_ADDONS.0.__DDC__FDTUSERLEVEL" in online mode, and that the locale write still uses the thread culture's LCID.